In the Tategu Landania window, each toolbar or ribbon command handler (sort order, grid field settings, tag attach and detach, master reload, display mode switch, edit mode normal and all) carries its own full copy of the work as an async void method. The same operations can probably also be started from other places in the window, so the logic is duplicated and can drift apart. I want every command to run exactly the same single routine that the window already uses for that operation, so behaviour stays consistent whichever way the user starts it.

Right now every command Execute method in this part of the view is an async void that does the whole job inline. KickCommandGridFieldSetting_Execute forces logical focus to GridShiagedata when neither grid has it. It then ends editing on both grids, adjusts the mawari visibles, opens F010_005_TateguLandaniaGridFieldSetting, writes the returned hontai and mawari column settings into the per-mode dictionaries, and reapplies the column config. AttachTagCommand_Execute and DetachTagCommand_Execute repeat the same focus fallback, call the view model's tag commands, and then reset focus to CodeKensetsu. ReloadMasterDataCommand_Execute reloads MstZaiseki and MstKanamono, rebuilds three IA006CatSearchItem search orders, refreshes read-only colouring and ends local initialisation. SwitchDisplayModeCommand_Execute converts the parameter, returns early when the mode is default or unchanged, then reapplies columns and resets the current cell.

The trouble is that this logic lives only in the command layer. The window probably also reaches these operations through other event paths. Keeping a second inline copy here means any fix to focus handling or column configuration has to be made twice. Each copy is also its own async void entry point. Other handlers in the window are already being reduced to one-line calls into shared routines, such as the master reference handler now calling runMasterProcess. So I am making these command handlers thin in the same way.

Each handler becomes a plain void method that makes one call. Sort goes to executeTateguSort, grid field setting to executeSetting, tag attach to executeTagColorChange(parameter), tag detach to executeTagColorClear, master reload to executeReloadMaster, and display mode to executeDisplayModeChange(parameter). The two edit-mode commands call cmnModeAllEvent(this, null) and cmnModeCopyEvent(this, null). I am deliberately not turning the handlers into awaitable Tasks. RelayCommand's ExecuteHandler takes a synchronous delegate, and any asynchronous work and its error handling belong inside the shared routines.

The parts most at risk are the edge cases the inline code handled. The tag command treats a null parameter as EDA mode true. It only runs KickCommandEdaMado when the parameter converts to false. executeTagColorChange has to receive the raw parameter and keep that rule. executeDisplayModeChange must keep both early returns, for an unparsable mode and for an unchanged mode, so repeated clicks do not reapply columns. executeSetting must still fall back to only the base mode's mawari columns when the dialog is cancelled or focus is outside the grids. It must also keep the int.MinValue guard on queryDisplayModeBaseSettingValue.

The edit-mode mapping needs a careful look. The normal-mode command calls cmnModeAllEvent and the all-mode command calls cmnModeCopyEvent, and those names do not obviously match the commands. I still need to confirm that cmnModeAllEvent ends up in DoCommandEditModeNormal and cmnModeCopyEvent in DoCommandEditModeAll, and that both still reapply column visibility afterwards. Those event methods are called with this as sender and null as event args, so they must not dereference the args. I also need to check that every routine I call exists with matching signatures. The view model members the old bodies used, such as KickCommandHyojijunHenko, KickCommandTagTsuke and SetBaseCurrentCell, should still be reached from the new call sites.

A test should pin down, for each command, that running it has the same effect as the other entry point into the same routine. Tag attach should be checked with a null, a true and a false parameter. For display mode, switching to the current mode or to an unknown string must change nothing. For grid settings, confirming the dialog should update the column dictionaries for the active mode, and cancelling should only restore base visibility. After a master reload, the three search orders should be set again. For both edit-mode commands, the resulting edit mode and column visibility should be checked.